Boss attack patterns stay in a wave when HP lands exactly on a threshold such as 500, 400, 300 or 200. Elsewhere that value already counts as the next band, so the wave exit disagrees with the band selection. A boss sitting on a boundary should move to the next wave.

In this pattern each wave coroutine loops and checks enemy.HitPoint only at the end of a cycle. It breaks out with a strict less-than against 500, 400, 300 and 200. Per the comments in sibling patterns, the band checks that choose a wave treat the boundary value as belonging to the lower band. So a boss at exactly 400, for example, keeps repeating the current wave until more damage lands. Changing each exit to less-than-or-equal makes the two checks agree. I'd rather do that than move the band checks, because every other boss pattern is being aligned the same way. I'm keeping the end-of-cycle timing, so a band change can still lag by one pass.

The same edit goes into the other shot patterns, and their comments that describe the strict comparison need updating. Relatedly, the boss OnDestroy should call GameClear only when HitPoint is 0 or less, not when the boss leaves the screen. A test should set HP to each exact threshold and assert that the wave exits after one cycle.